The wrappers around the spline operator's tangent and curvature calls (SetTangents, SetCurvatureVectors, GetImposedTangents, GetImposedCurvatureVectors, GetComputedTangents, GetComputedCurvatureVectors) use locals named tmp0, tmp1 and tmp2. These names make the marshalling hard to follow. Each method builds a length, an array of native pointers and, when copying back, a single pointer, but nothing in the names says which is which. I want these six methods to read clearly so reviewers can check the copy-in and copy-back rules against the comments. Behaviour, signatures and native calls must not change at all.

Each of these six methods does the same thing today. It takes the managed CATMathVector array and computes a length into tmp0, which is zero when the array is null. It fills a System.IntPtr array tmp1 with each element's Handle, using IntPtr.Zero for null elements, and passes tmp1 to the matching CATGMOperatorsInterfacesAPIPINVOKE entry point together with swigCPtr and, where present, the int array for imposition. The four getters also have a finally block that walks tmp1 again, holds each slot in tmp2 and writes it back into the caller's array. A slot keeps its existing wrapper if its pointer is unchanged. A changed, non-zero pointer gets a new CATMathVector(handle, false) that does not own the native vector, and a zero pointer leaves null.

The logic is fine. The names are the problem. tmp0, tmp1 and tmp2 give no hint of their roles, and the comments above GetImposedTangents and inside its finally block describe "slots" and "pointers" that the reader then has to map onto these opaque locals by hand. The pattern repeats six times, so a reviewer checking that every method follows the rule has to track the meaning of each tmp name in each method.

I'm renaming the locals and leaving everything else alone: tmp0 becomes count, tmp1 becomes handles, and tmp2 becomes handle. These match what the values are. count is the element count that drives both loops, handles is the native pointer array that crosses the P/Invoke boundary, and handle is one slot read back after the call. The code hints at a larger alternative, which is to pull the copy-in and copy-back loops into a shared helper since they are repeated nearly verbatim. I'm not doing that here. It would change the structure of every method, though it would not put any frame between the native call and the SWIGPendingException check, which the comment in SetTangents says must come straight after the call. A rename keeps the structure and the order exactly as they are.

The edge cases stay exactly the same because only identifiers change. A null input array still gives count zero, an empty handles array is passed, and the write-back loop runs zero times, so the caller's null array is never touched. A null element still goes across as IntPtr.Zero. In the getters the write-back still happens even when the pending exception is thrown, because it stays in finally. The comparison against the wrapper's Handle and the zero check are the same expressions on the new names. The imposition arrays are still passed through unchanged, so the length-matching burden stays with the caller, as the comment says. The rename must also cover the uses inside each finally loop, not just the declarations, or the code won't compile. The finally bodies of the two setters need a look too, in case they refer to these locals.

Nothing else has to change. These are method-local names, so the public signatures, the P/Invoke declarations and any callers are unaffected. The comments already talk about pointers and slots rather than tmp names, so they still read correctly.

Tests should confirm that behaviour is identical. Calling each getter with a null array should return without error and leave the argument null. Pre-filled wrappers whose native pointer is unchanged should come back as the same object instances. Slots the native side fills should come back as non-null, non-owning CATMathVector wrappers. For the setters, a null element must still reach the native side as a zero pointer. A compile of the file also confirms that no leftover tmp references remain.